The sprite renderer's two partial-draw methods have names that say nothing about what they do: `DrawEne` draws only the top rows of a frame, and `DrawEneEnemy` draws only the left columns. Callers can't tell which to use without reading the bodies. Rename them so each name states which part of the frame gets drawn.

Both methods draw a slice of a `SpriteFrame` and keep the full frame's origin. `DrawEne` takes a `height` and draws the top rows of the stored frame. When the frame is rotated, those rows run along the on-screen width. `DrawEneEnemy` takes a `width` and draws the left columns, with the full origin and flip handling. The doc comments already say this, but the names don't. "Enemy" in particular hints at a game-specific use that the code does not have. Renaming them to `DrawTopPart` and `DrawLeftPart` puts the doc comments' meaning into the names. I keep the parameters and bodies as they are, so no behaviour changes.

Every caller has to switch to the new names. One I know of draws the avatar with the top-part method. The other call sites still need a search. While I'm in that drawing code, I'll rename a local `posX` that actually holds a Y coordinate, and tidy `_VirtualScreenCenter` and some redundant float casts in the dialog drawing. The compiler will catch any call site I miss. A visual check of the avatar and any clipped sprites should show no change.